When the virtual texture settings are set in code, through HardwareLevel, VirtualSize, MipFilter, UVCoordSet or LayoutPreset, the inspector keeps showing its old edited values. The next Apply from the inspector can then quietly put the old settings back, or apply something other than what the user sees. Setting a property in code should leave the inspector showing, and applying, that same value.

Right now each of these five properties writes only its applied field: m_hardwareLevel, m_virtualSize, m_mipFilter, m_uvCoordSet, m_layoutPreset. The inspector works from a separate pending copy, the m_edit fields (m_editHardwareLevel and the others), and probably commits those back on Apply. A script that sets VirtualSize leaves m_editVirtualSize stale, so the UI shows the old size, and pressing Apply puts it back. LayoutSettings already avoids this: its setter takes the given object, so applied and edited settings stay one after a Rebuild. I want the same guarantee for the value-type settings. The simplest way is a chained assignment in each setter, so applied and edited state change together. I don't want to make the inspector re-read the applied values on every repaint, because that would throw away edits the user has not yet applied.

I still need to check the other places that write the m_ fields directly, such as deserialization or reset paths, and whether they also need to sync the edit copies. I also need to check whether m_dirty should be set here.

A test should set each of the five properties, run the inspector's apply path, and assert that the value set in code is still the one in effect.